Method lookup in the code analysis has two problems. A trait adaptation (an alias or an insteadof rule) is ignored when its method name differs in letter case from the trait's method, although PHP matches method names ignoring case. Separately, looking up a method on a class whose inheritance loops back on itself (incomplete or invalid code) never finishes. Both should behave: adaptations should apply regardless of case, and lookups on cyclic hierarchies should terminate.

In the trait adaptation loop, `adaptation.TraitMemberName.Item2.Value` is compared to `traitMemberSymbol.GetName()` with `StringComparison.Ordinal`. The comment there even admits the qualifier is compared ignoring case while the member name is not, which is inconsistent with how PHP resolves methods. I'll switch to `OrdinalIgnoreCase` and update the comment. The qualifier check that follows stays as it is.

In `FindMethod`, the base search iterates `GetBaseClasses(tr)` and calls `FindMethod` on each base with `searchBases` still true. Every base then walks its own bases, and the comment notes there is no cycle guard. A cycle such as A extends B, B extends A therefore recurses until the stack runs out. Adding a visited set threaded through the recursion would change the signature for every caller. Instead I'll iterate a walk, `ResolveBaseClasses`, that yields each ancestor once and stops at a class it has already seen. Because that walk already covers the whole chain, each ancestor is searched with `searchBases` false. `searchInterfacees` is still passed, so interface lookup per ancestor is unchanged. Order matters: the nearest ancestor must still win. Tests should pin down a grandparent method being found, a cyclic hierarchy returning null without overflow, and a trait alias written in different case taking effect.